The alert window's positioning code wraps integer expressions in explicit float casts where the compiler already converts int to float on its own. This makes the layout lines noisy and harder to read, and the same clutter appears across many other UI and map classes. Please tidy these calls so they read plainly. Every window, label and button must land in exactly the same place as it does today.

In MyAlert, the description label, the title label and the window's own setLocation call all pass values like (float)(this.w / 2) or (float)(-this.w / 2). The cast applies to a result that has already been computed with integer arithmetic. So the truncating division happens first either way, and the cast only states a conversion that C# already does implicitly when an int goes into a Vector3 float parameter. setLocation is probably declared with float parameters too, given the -400f argument, but I should confirm that before dropping its casts. The same holds for the ternary that picks -55 when h == 200 and -70 otherwise before adding txtYOffset: the whole sum stays an int and then widens.

The only safe move is to drop the cast and leave the expression inside exactly as it is. I will not change the operands to floats (for example writing this.w / 2f). That would switch to real division, and an odd width would then give a half-unit offset instead of the truncated one, shifting layouts by a fraction. Negation before division also stays the same, so -this.w / 2 keeps truncating toward zero. The same pattern runs through the other window, popup, icon panel and map movement classes, so I will make the same change there for consistency. Some float casts stay, as in MapMove's squared difference, and I will leave them alone even though this.b is already a float there. A check should pin down that the computed positions are identical: an h == 200 alert still gets the -55 offset, and an odd w still gives the truncated half-width.